The main form no longer builds cleanly. In three places it names the volume-method enum and the currency-rates type by short names: the low-volume warning, the daily currency refresh check, and storing newly fetched rates. Those short names no longer resolve unambiguously to the configuration and currency types the rest of the project uses. The form should refer to exactly those types, so that the warning, the daily refresh and the rate storage keep working as they do now.

Three spots in the form use short names. The warning flag labelAttentionVolume.Visible compares getConfiguration().VolumeMet against Configuration.volumeMethod.Theoretical. The daily refresh deserializes the stored "allCurrencies" JSON as General_Class.currencyFixer and splits its date on '-'. The update path deserializes the incoming json into CurrencyFixer before calling DatabaseUpdate.updateJson. These names are resolved from the WinFormsGraphicsDevice namespace and its using directives. Other code, such as the save-file loader, already writes Class.General_Class.Configuration.volumeMethod in full. So the type that VolumeMet actually holds is probably the one under Class.General_Class. The bare Configuration and General_Class most likely now clash with, or miss, something else in scope.

I could add a using alias or rename the conflicting type. But an alias hides which type is meant, and a rename reaches well past this form. Fully qualifying the three references with Class.General_Class keeps the change local and matches the style already used elsewhere. Behaviour must stay the same. The warning still shows only for the Theoretical method with a manually entered volume below 0.01. The stored date is still split year-month-day. If the payload fails to parse, it is neither stored nor applied, and CurrencyFixer keeps its previous value. I still need to check the rest of the file and the project for other bare uses of these names. A useful test deserializes a sample rates JSON into the qualified type and checks the date parts, and another checks that the warning appears only under those exact conditions.